The host's `tasks` command can only run each task once over what the tracker recorded. There is no way to ask for a user run over a chosen period and set of models, for example `tasks NAME --start FROM --end TO --models M1,M2`, so a task like the blockage computation cannot be exercised over a given window. `save` has a related gap. It only reports series attached to the entity being saved. Series that a model's save attaches to another entity, such as its level meter, go unreported. Saves also get no way to reach the other configured entities. Both gaps make configurations hard to exercise and check.

Today `Save` builds an empty `InfluxEntitySaveChangesContext`, runs the matching composers and `RunSave`, and diffs `entity.AttachedSeries.Keys` before and after. That only notices new tags on the saved entity itself. A model's save probably attaches its output series to the sensor it points at. The obstruction tests expect `Level L1.HourlyObstructionStateTimeSeries` and the other hourly outputs on the level meter, not on the model. Those would silently go unreported. Such a save probably also needs to find the entity it references. So the context should carry a `ConfigurationRepository` over `host.Store`, the same repository the delete command already builds.

For the diff, I'll snapshot every attached series value across all `InfluxEntity` instances in the store before each save. Afterwards I'll list every (owner, tag, series) whose series is not in that snapshot, and print the owner's name instead of the saved entity's. I'm comparing series objects rather than tag keys because the keys alone can't tell which entity they belong to. The snapshot is retaken per entity in the loop, so a series created by an earlier save in the same run is not reported twice. A series that merely moves to another tag would not count as new, which seems right.

For `tasks`, I need to separate the name from options. The name is the first argument that doesn't start with `--`, taken only from the arguments before the first `--` one. Everything from the first `--` onward becomes the options array. When the command starts straight with options, the name is null and all tasks run. When there are no options, the array is empty rather than null. `RunTasks` gains an optional `options` parameter defaulting to null, so existing callers such as the `arrive` command keep their tracker-driven behaviour.

Each registered task's `Execute` will be wrapped so it receives `WithUserOptions(context, t.Task, options)`. That helper still needs writing. It must treat both null and an empty array as "no user run" and hand back the tracker context unchanged. Otherwise it turns `--start`, `--end` and `--models` into a user-run context for that task, and probably needs to resolve model names through the store. The scheduled-task entities keep calling `t.Execute` directly, since options are described for registered tasks. The command's help text must change to document the option syntax.

Tests should pin down three things. `tasks "Blockage model" --start 2024-01-04T00:00:00Z --end 2024-01-05T00:00:00Z` must write the hourly series on `Level L1` with the expected values, and its output must mention `Level L1.HourlyObstructionStateTimeSeries`. Saving a model must report the series attached to its sensor under the sensor's name. Plain `tasks` and `arrive` must behave as before when no options are given.